GetSatkarEventDetails accepts an EventDetailID argument but never sends it to the database. Callers asking for one specific Satkar event detail get results that ignore that ID. The ID should reach the query so the results are filtered the way callers expect.

Right now the method builds a five-slot DbParam array holding @UserID, @EventID, @Filter, @fromdate and @todate. The EventDetailID argument is accepted and then dropped, and a comment even says so. Any caller passing a detail ID therefore gets the same rows as one filtering only by user, event, filter and dates. The fix is to size the array to six and add @EventDetailID as an Int alongside @EventID. It should be passed as-is, with null allowed, in the same way EventID is passed. That keeps the current style of nullable int parameters instead of special-casing null on this side.

The stored procedure behind this call still needs a look to confirm it declares @EventDetailID and treats null as "no filter". If it does not, adding the parameter will either fail or filter wrongly. The array size must match the six assignments, or the i++ indexing will overrun. A test should check that a call with an EventDetailID returns only that detail, and that a call without one returns the same rows as before.